Search criteria objects that compare equal through Equals can still produce different hash codes. Used as dictionary keys or in sets, duplicates slip through and lookups miss. Equal criteria need to hash the same so hash-based collections behave correctly.

Right now GetHashCode returns base.GetHashCode(), which is reference-based, while Equals compares the criteria's fields. The summary comment even admits it: equal criteria may hash differently. That breaks the Equals/GetHashCode contract, so a Dictionary or HashSet keyed on these criteria can store two "equal" entries or fail to find an existing one. The fix is to derive the hash from the same fields Equals looks at: FindEntireRow, CaseSensitive, Tolerance, CriteriaValue, CriteriaOperator, ColumnId, SearchType and Range. I still need to confirm against the Equals body that this is exactly that set and that none is missing.

I'll use the classic 17/23 multiply-add inside unchecked, so overflow wraps rather than throws. It avoids relying on a HashCode helper that may not exist on the target framework. CriteriaValue and Range can be null, so they contribute 0 in that case. One catch is case-insensitive or tolerance-based value comparison. If Equals compares CriteriaValue loosely, hashing it directly would break the contract, so that also needs a look. A test should build two separate but equal criteria, including ones with null CriteriaValue and Range, and assert that their hashes match. It should also check that a HashSet keeps only one of them.